Two comments in the project presentation code refer to issue-tracker numbers (#1138 and #1024). Readers cannot follow those references, so each comment should say in plain words what the code is for. No behaviour should change.

The banner above DumpActiveSet explains the method by pointing to issue #1138 and its title about a restart being needed after deleting all projects. Inside the file-open loop, the inline comment on the branch that checks whether the parent directory is named "Dialogs" cites issue #1024. Both depend on an external tracker to make sense. A comment should state intent on its own, so I am rewording each one to describe what the code achieves: DumpActiveSet dumps the project so that no restart is needed after all projects are deleted, and the "Dialogs" branch supports importing a project with a complex structure.

I am keeping the wording close to the original titles and leaving the banner layout alone. This is comment-only: the method body, the "Dialogs" check and the projectDir computation stay exactly as they are, so there is no behaviour for a test to pin down. It may be worth searching the project for other "issue #" comments so they can be handled the same way.